When the hired companion's arrow kills a monster in the same frame as the player's sword blow, the kill is counted twice and the player's hit still lands on a dead monster. A kill should count exactly once, however the two attacks line up.

Today the player's attack resolves when PlayerAttackTime reaches 5. It computes damage against MonsterDefense[targetNo] and applies it without asking whether the target is still alive. If the companion's arrow lands earlier in that same frame and already takes MonsterHp to zero or below, the player's hit probably runs the kill handling a second time, so MonsterTowerKill goes up twice. The cleanest fix is to skip the player's damage step when MonsterHp[targetNo] is no longer above zero. The sound cue on the earlier frame stays as it is. Guarding the hit is better than patching the kill counter, because a dead monster should not take damage at all.

The test needs a floor with the companion along. The hiring steps are already written out in the floor-play test, so I will move them into a shared Play helper and use it in both places. In the test, the monster gets 1 HP and the player stands 100 units from it. PlayerAttackTime is set to 4 and CompanionAttackTime to 7, so the arrow and the blow fall in the same frame. After one frame, the test checks that the HP is below zero, that MonsterTowerKill is exactly 1, and that the host reported no errors.